Two font-lookup problems need fixing. The embedded font ID query never reports its result back to the caller. The search for an external font file under a Base-14 name runs only in PostScript mode. That is backwards: non-PostScript output never finds substitute Base-14 font files.

In getEmbeddedFontID the parameter embID is a PdfObject.Ref passed by value, and the method assigns embFontID to it. That only rebinds the local parameter, so the caller's object never receives the num and gen values. The returned bool is correct, but the ID is lost. PdfObject.Ref is probably a class, since the caller seems to expect mutation through it. If so, copying num and gen into the passed-in object gives the result to the caller without changing the signature. Switching to an out parameter would mean touching every call site. If Ref turns out to be a struct, the field copy still would not reach the caller, so I need to check that.

The second problem is the condition guarding the Base-14 external font lookup. It checks ps, but the Base-14 substitution should apply when not producing PostScript, so the test should be !ps. The isCIDFont and base14 null checks stay as they are. A test should check that the caller's Ref carries embFontID's num and gen after the call. It should also check that a non-PS load of a Base-14 font resolves through findFontFile.